Several members of the shared player and ship layer have types that do not match how the game uses them, so movement, following and wake code cannot work as written. A movement route is held as a single int instead of a sequence of points. The followed actor is an int instead of an actor. Assigning the player's Wake does not reach the wake the actor actually keeps. Callers that pass a map area along with a destination have nothing to call. These members should have their real types, and the layer should get a short summary.

Today ActorBase declares Wake as its own plain field, separate from the WakeEffect member it also uses. So when SkyGame builds a BoatWakeEffect and assigns it to GameScreen.Player.Wake, it probably never reaches the wake that the movement and drawing code reads. I could rename every use of Wake to WakeEffect, but that touches many callers. Making Wake a property that reads and writes WakeEffect keeps both names working over a single backing value. Actor3 already does the same thing with BoatEffect over Renderer.

MovePath is an int, but a route is a list of points. Actor3's PendingPath is becoming short[], so MovePath should match it. FollowTarget is an int, while Actor3 now uses Actor3 references for FocusTarget and SetTarget. Following is about an actor, not an id, so FollowTarget becomes an Actor3. Code that assigns ints to either member, or compares them to ints, still needs a look. A FollowTarget that is null has to be treated as "not following".

Some callers pass a map area together with the destination. I'll add a non-virtual MoveTo(sbyte area, int x, int y) that ignores the area and forwards to the virtual MoveTo(x, y). That way, subclass overrides such as those in Actor or RemoteShip still run. The area is deliberately unused, and the summary says the walk is the same as MoveTo(x, y).

Tests should pin three things. Setting Wake can be read back through WakeEffect, and the reverse also holds. On the base class, MoveTo(area, x, y) sets TargetOffsetX and TargetOffsetY exactly as MoveTo(x, y) does, whatever the area value. MovePath and FollowTarget hold and return the short[] and Actor3 values they are given.